When a text field holds a word like "FALSE" or "True", saving it through the data layer does not keep the text as sent. For example, a nested quota's Options value of "FALSE" or a panelist's profiling answer of "True" comes back altered. Text fields should round-trip exactly as sent, while flag columns such as IsOpenEnded must still accept the text "True" as true.

The JSON writer's AppendValue treats any string that bool.TryParse accepts as a boolean. It writes it as a JSON true or false, relying on SQL Server to turn that into 1/0 for a bit column. The page's DataTable has every column as text, so this is how IsOpenEnded "True" currently reaches the database as true. But the rule cannot tell a flag from ordinary text. An Options value "FALSE" or a profiling answer "True" is also turned into a boolean, and the stored text is probably no longer what the user typed.

I'll make AppendValue emit a JSON boolean only for real bool values and send strings unchanged. The text-to-bit conversion then belongs where the column type is known: procedures read a BOOLEAN column as text through TextBit in db/tables.sql. I still need to check that each procedure taking a flag column does that. Guessing from the value in the serializer is what caused the bug.

The nested quota test should save Options "FALSE" next to IsOpenEnded "True". It should assert that Options reads back as "FALSE" and IsOpenEnded as true. The profiling test should store an answer of "True" and read it back verbatim.